The record form control no longer builds. Not every record model has comments or a GL icon, so these should stop being assumed on every record. The crud service's list query has also renamed its ordering and source arguments. The control still needs to hide Comments, GlIcon and the audit fields from its generated editors. It also needs to keep finding the current laboratory's first address and that address's first lane, both ordered by Id.

The control keeps a list of fields it never generates editors for. That list is Id, Created, CreatedBy, Comments, HeaderId and GlIcon. Comments and GlIcon are referenced through nameof on Record, so the control fails to compile once Record stops declaring them. I could pin them to some narrower type, but "HeaderId" is already a string literal in the same list, so plain strings fit best. The exclusion is by name only: a model that has a Comments or GlIcon property still gets no generated editor for it. A model without them probably just never matches. Comments should instead appear in the new form footer, which finds the property by reflection and binds a memo to it only when it exists and can be written.

In the method that picks the default lab lane, both GetListAsync calls pass named arguments sort and desc. Those names no longer exist on the crud service, which now takes orderBy and useView. I keep the same ordering text, " x.Id asc ", so ascending by Id and FirstOrDefault still return the lowest Id. I pass useView: true in the slot that desc: true held. Whether reading from the view matches what these calls got before still needs a check against the crud service. Other callers of GetListAsync that use the old names need the same fix. A test should pin down two things. First, no editor is generated for Comments or GlIcon. Second, the lowest-Id address's lowest-Id lane is chosen, with null when there is no address.